The extension helpers, ClampAB and the bounds-transform method, declare their locals in an odd style. The `var` keyword sits alone on one line and the name and initializer sit on the next. This is hard to read and does not match the rest of the codebase. The goal is conventional single-line declarations, with behavior left exactly the same, as part of a wider style cleanup.

In ClampAB, `min` and `max` are each declared as a bare `var` followed by a line break and then the name and initializer. The method that converts `_bounds` from `_local` space into `_new` space does the same for `m`, `newBounds`, and the later `min`/`max` copies of `_bounds.min` and `_bounds.max`. C# treats the line break as whitespace, so this compiles to the same thing as a one-line declaration. The problem is purely readability. A reader pauses on the dangling `var`, and the style differs from how locals are declared elsewhere. I'm joining each pair onto one line and keeping `var`. The types are obvious from the initializers, and spelling them out would be a bigger, unrelated edit. The same split pattern is probably elsewhere, for example FDGear.LateUpdate, and similar small tidy-ups such as redundant casts and extra parentheses fit this pass. Those need a look too.

Nothing here changes behavior. Expressions, order of evaluation, and names all stay the same. The ternary choosing `Matrix4x4.identity` when `_new` is null is untouched. The `min`/`max` locals in the bounds method still shadow nothing, because ClampAB's are in a different method. A test only needs to confirm that ClampAB still clamps componentwise between the two corners in either argument order. It should also check that the transformed bounds match the existing results for a null and a non-null `_new`.